The loop that rebuilds pulse curves from the spreadsheet rows uses local names that hide what they hold. TempStruct, Temp_stuPulse, nTempRead and nTempRead1 don't say which is the curve and which is the pulse, or which number is a pulse's start cell and which is its end cell. Anyone editing the delay and width arithmetic has to work that out from the comment above the loop. I want the locals renamed so the code reads on its own, with the parsing behaviour left exactly as it is.

The method walks the odd-indexed rows of Export2excel.listlist_readRes. For each row it builds a _stuPulseCurve named from the first cell, then reads the rest of the row as start/end pairs. When both cells of a pair parse as Int32, it makes a _stuPulse with nDelay set to the start and nWidth set to end minus start, and adds that pulse to the curve. After the row is done, the curve goes into list_stuCurveIn. The logic is fine. The trouble is that the two parse targets are called nTempRead and nTempRead1, so the subtraction nTempRead1 minus nDelay only makes sense after reading the comment. TempStruct also doesn't say that it is a curve.

I'll rename the curve to stuCurveTemp and the pulse to stuPulseTemp, which follows the stu prefix already used in list_stuPulse and list_stuCurveIn. The parse results become nStartRead and nEndRead, matching the "start/end pairs" wording in the comment. I'm not pulling the pair handling into a helper or guarding the j+1 overrun. That would change behaviour, and the comment documents that an odd cell count throws and the exception reaches the caller with partial curves kept. This is a rename only, so that documented behaviour stays as it is.

All four names are locals inside the loop body, so nothing outside the method needs to change. Existing tests on curve import should pass unchanged. The cases worth keeping covered are a "100","600" pair giving nDelay 100 and nWidth 500, a non-numeric pair being skipped, and an odd cell count still throwing after earlier curves have been added.